The Propeller class's thrust and spin code is hard to read because its locals carry meaningless names like num and num2. A reader cannot tell which value is the signed thrust, which is the final force after placement and vehicle-speed scaling, and which is the spin rate for the visual rotation. Give these locals descriptive names so the force path and the animation are self-explanatory. Nothing in game behaviour, sonar signature or force application should change. This is a readability cleanup only.

The thrust method computes a value from ThrustWithAvailablePower(amount * Propulsion.PowerScale). It multiplies that by 1 or -1 depending on whether amount is at least zero, and stores the result in num. It then scales num by Propulsion.PlacementForceFraction and ThrustFactorDueToVehicleSpeed() into num2. It returns early when num2 is exactly zero. Otherwise it feeds Math.Abs(num2) to the sonar signature and requests yawedPitchedForwards * num2 as a powered force at GameWorldPosition. Separately, the spin routine stores LerpController.Current * FractionOfPowerRequestedThatWasProvided * |PowerScale| / 6 in another num and rotates by Time.timeScale times it. The comments already explain the meaning, but the names contradict that clarity.

I'll rename the first num to thrust, num2 to force, and the spin local to spinSpeed. Those words match what the comments already call the values: thrust, force, and spin. I'm keeping the expressions byte-for-byte identical rather than restructuring them, for example by folding the sign multiplier into a helper or inlining num. The goal is zero behavioural risk, and the sign-reapplication comment depends on the exact order of operations. The locals are method-scoped, so nothing outside these methods needs updating. I should still check that no other local in the same method is already named thrust or force, so the rename doesn't shadow or collide.

No new test is strictly needed for a rename. If coverage exists, it should show four things stay the same. A negative amount with a negative PowerScale yields force in the direction of amount. Zero force returns before the signature is added. The signature uses the absolute value of the force. The spin rate scales with timeScale.